When the server refuses a team save by returning a status 400 with a message, the player sees the alert but may not be able to try again. After a refused save, the update button should still be usable and the team should still count as having unsaved changes, so the save can be resent.

The test fakes a server refusal: POST/contests/team.json answers with status 400 and "The team could not be saved." It then opens My Team, marks GameManager.isTeamUpdated true, and calls MyTeamController.createandUpdateTeam. My guess is that the controller disables udpateButton and clears isTeamUpdated before the request goes out, or as soon as any reply comes back. If so, a refusal leaves the button dead and the pending-changes flag false, and the player has no way to resend. The controller's error path still needs a look to confirm this. No production code changes here, so this test only records the behaviour I expect the controller to have.

The test waits up to 5 seconds for the alert text to appear in Canvas/topCanvas, then lets two more frames pass so any late cleanup can run. It then checks three things: the Button component on udpateButton is interactable, isTeamUpdated is still true, and no exceptions were thrown.